When transcription fails, whether from an unreadable recording or an unavailable remote service, the voice typing page writes a "Transcription error: …" message into the transcript text. That message then gets corrected and copied like real speech, and it can replace or pollute what the user already typed. A failed recording should show an error to the user and leave the existing text untouched.

Right now the transcription helper catches every exception from listenClient.TranscribeAsync, tracks it, and returns "Transcription error: {message}" as though it were the transcript. The comment admits the consequence: the string passes the caller's whitespace check and is shown, and corrected if that is enabled, like recognised text. The existing test even asserts those exact strings in TranscribedText. I want the helper to keep tracking the error but rethrow it, so the caller's own error handling deals with it. That handling presumably shows a dialog via GetXamlRootCallback; I should confirm that path still clears IsProcessing. Filtering the error prefix out downstream would be fragile, so I'd rather not.

While I'm here, there are two related fixes. First, correction runs asynchronously, and text can change while it is in flight. So I capture originalText and apply the corrected result only if TranscribedText still starts with it, appending anything added since. Second, StartServerAsync failures currently leave _hotkeyServer set, which blocks retries. Calling StopHotkeyServer in the catch fixes that. The test should record a failing file through both the local and remote clients and check three things: the XAML root callback gets asked for, processing ends, and "Earlier text." stays unchanged even with ClearOnNewRecording on.